On Linux under Mono, opening the export form on a raw-data project fails in two ways. The raw file's folder and its Result subfolder are worked out using backslashes, which breaks on Unix paths. After the unused tabs are removed, the form shows no page at all. The export form should find the raw file's directory on any platform, put results in a Result folder beside the raw file, and show the remaining tab.

In the else branch, the form removes tabPage1, tabPage2 and tabPage3. It then takes foldPath from Document.ProcessMain.rawfile by cutting at the last "\\", and builds OutputCPFilePath as foldPath plus "\\Result\\". On Unix the raw file path has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if a backslash were present, the result folder would get a literal backslash in its name. The fix is to use Path.DirectorySeparatorChar for both the cut and the join. Path.GetDirectoryName plus Path.Combine would also work, but I'd rather keep the trailing separator that later code probably relies on when it appends file names.

Mono does not select another tab when the selected page is removed, so the control shows nothing. I select tabPage4 before removing the others. A test should import the sample hisurvey folder, export through frmExport, and check that the files land under site/Result.